The internal workbook class that holds sheets and workbook-level data is named OEM_ID. That name says nothing about what the class is, so it misleads anyone reading the writer, the copy code or the XlsFile internals. Give it a name that says it is the workbook, and have every reference use that name. Behavior must not change.

Today TXlsxWriter keeps an OEM_ID in a readonly field, and its constructor takes an OEM_ID parameter named workbook. The names are already at odds. The parameter and XlsFile's accessor comment call it the workbook (sheets and workbook data), and its constructor builds a TWorkbookGlobals. The type name suggests something unrelated. I am renaming the type to TWorkbook, which fits TWorkbookGlobals and reads naturally beside the parameter names. I prefer this to an alias or a wrapper because it leaves one name across the codebase.

This is a mechanical rename, so every use has to move with it. In this file that means the field type and the constructor signature. Elsewhere it means the class declaration and its constructor, method parameters such as CopyRangeFrom, ForSourceType and BodyDelegate, the XlsFile field and properties, static calls like RemoveBuffer2, overrides such as MsgtryRef, and doc comments that cite OEM_ID.ForSourceType. Any OEM_ID left in code outside comments and strings will fail to compile, so a clean build is the main check. I also still need to search for the name in strings or reflection. No new test is needed. The existing read, write and copy tests should pass unchanged.